The game-type checks (double-up, genten koubou, chip competition, ikkyoku, yonkyoku, sankyoku) compare DispConfig.getStartupMode() against a startup-mode value from Config. That value does not line up with the type getStartupMode actually returns, so the checks do not build against the current DispConfig. Each check should again bail out early whenever the game was not started in the default startup mode.

Each of these Is…Game helpers opens with the same guard. It returns false whenever DispConfig.getStartupMode() is not the "normal" startup mode, and only then looks at the mode-specific conditions. The guard currently spells that normal mode as Config.StartupModes.Normal. The getter lives on DispConfig, though, and probably returns DispConfig's own StartupMode enum, whose plain value is DEFAULT. Comparing across the two enums does not compile, or at best compares unrelated values. Other files are being brought in line with their real enum members in the same pass (BgmKind.BGM_DEFAULT, FileType.Addon, GameModeAttribute.SlowGame), so this looks like the same kind of naming drift.

The fix is to compare against DispConfig.StartupMode.DEFAULT in all six helpers, not to add a conversion between Config.StartupModes and DispConfig's enum. A mapping layer would only keep a second enum alive for no benefit. The guard's meaning does not change: any non-default startup mode still makes every helper return false. I still need to check that DEFAULT is the member meant by "normal" startup and not some other entry. I also need to search for any remaining uses of Config.StartupModes elsewhere. A test should fix that each helper returns false under a non-default startup mode and falls through to its own checks under DEFAULT.